The main window has no way to get to the transition editing and compiling tools. Its menu bar offers only File and Help, so the transition editor and the transition compile dialog cannot be opened from the running application. A user who wants to build or adjust terrain transitions and then compile them has no entry point for either. Both tools should be reachable from the main menu bar, each opening as a dialog owned by the main window. Without this, the transition work elsewhere in the project cannot be used.

The main form's designer setup builds a MenuStrip whose top-level items are only fileMenu and helpMenu. File holds the export entries and Exit, and Help holds About and Donate. The TransitionEditor and CompileTransition forms exist, and the main form's code file is getting transitionEditor_Click and compileTransitions_Click handlers that open them modally with ShowDialog(this) inside using blocks. Nothing in the designer connects those handlers to a menu item yet, so this designer part is what is missing.

These tools edit and compile data and do not export it, so I don't want to put them under File. I'm adding a separate top-level "&Editors" menu placed between File and Help, with two dropdown items: "&Transition Editor..." and "&Compile Transitions...". The ellipses follow the usual convention for items that open a dialog. I'm using the same hand-written designer pattern as the other items. That means declaring the fields, constructing them next to the other menu items, adding editorsMenu to menu.Items in order, and setting Name, Text and the Click wiring. The mnemonics need a check. &E on Editors could clash with E&xit, but Exit's hotkey is x and it sits inside the File dropdown anyway. Inside Editors, T and C are distinct.

The handlers have to exist with exactly these names, or the designer code will not compile. A test, or at least a manual check, should confirm that the bar reads File, Editors, Help, that each item opens its dialog owned by the main window, and that closing a dialog disposes it and returns focus to the main window.